Every caller of rcalculaimpuestotrasladodominio should use the temporaries prepared just before the call, instead of a hard-coded literal zero and a mismatched output variable. The tax stored in A1402STras must still be the routine's result, consistently across all call sites.

Right now each call site prepares two temporaries. One is loaded with A1402STras and the other is set to zero. The call then ignores the first, passes a literal 0 as the fourth argument, and receives the result in the zero-initialized temporary, which is then copied into A1402STras. So the temporary holding A1402STras is set and never read, and the literal sidesteps the variable that was prepared for that argument. I want the zero-valued temporary to go in as the fourth argument and the result to land in the temporary seeded from A1402STras before it is copied back. This keeps the call consistent with the prepared variables, and probably matters if the callee treats that parameter by reference.

The value passed stays zero, so the computed tax should not change. Because the result comes back through an out parameter, the callee overwrites the seeded A1402STras value rather than reading it. The same pairing has to be applied in every file that makes this call, whatever numbering its temporaries use. A test should pin down that A1402STras equals the routine's result for given values of A1400STras, A42CveFteM and A4236STras, and that it matches the value produced before the change.